Disconnecting or cleaning up a device when no iPod service object exists throws a null reference, so teardown and the iPod database reload fail. Also, after "Remove Tracking Data" fails, the app stays in its busy state and never returns to "Connected". Both paths should recover cleanly.

The device-removed path clears the dataset flags and then writes `this.iPod.driveLetter = null` without checking `iPod`. The shutdown method does the same when it calls `this.iPod.disconnectFromIPodService()`. The iPod parser loader in the other file reads `dg.iPod.driveLetter` the same way. `iPod` is probably null when the device has no iPod service or never finished setting it up. In that case each of these throws. In the shutdown method that skips the `daThread` cleanup, and in the device-removed path it happens before `isDeviceConnected` is cleared. I'm adding null guards at each use rather than creating a placeholder `iPod`, because a placeholder would hide real absence from other code that tests it.

When tracking-data removal fails, the else branch only calls `setControls(0, null, false)` and shows the error dialog. `dontDisconnectDevice` stays set and the status text is never restored. Before the dialog appears, I'll clear the flag and set the status back to "Connected", which probably matches what the success path does. That is worth confirming. A test should disconnect a device while `iPod` is null with no exception, and should check that after a failed removal the status reads "Connected" and the flag is false.